When a chip is scanned and the online CAS asset search fails, for example because of a network error or a service fault, the exception escapes the scan handler. The failure should be reported to the user, and the scan flow should carry on as if no online match was found.

Right now the scan path awaits MyItemWebManager.searchOnlineCasAssets directly whenever search_cas is set and IsConnectedToInternet is true. The IsConnectedToInternet check only covers "no connection". It does not cover timeouts, server errors or bad responses. Any exception from that call therefore propagates out of the handler, and everything after it is skipped, including updateGpsOnChipScan. In an async handler that can probably crash the screen or be swallowed silently.

I'll declare tempItems as null up front and wrap only the web call in a try/catch. The catch calls IC_Common_Android.NotifyUserOfException, so the user sees what went wrong. The existing check that tempItems is non-null and non-empty then sends the failure case down the same path as an empty result, and nothing downstream needs to change. Keeping the try narrow keeps updateGpsOnChipScan outside it, so errors there aren't mislabelled as search failures. A test should make searchOnlineCasAssets throw and check that the user is notified, that GPS isn't updated, and that the handler doesn't fault.